The settings round-trip test writes a first-use time of early January 2026 into the shared app settings and never puts the old value back. Because those settings are a shared singleton that persists across tests, that date carries into later tests. Their main page then opens a dialog that nobody answers, and while it is open the player ignores next and previous, so the player page tests wait in vain. The settings test should leave the first-use time as it found it, whether its assertions pass or fail, so later tests start from a clean state.

SettingsOfEachKindAreReadBackAfterTheAppRestarts writes one setting of each kind through AppSetting.Instance. These include PlayHistoryMode, FirstUseTime, SeekRate, MaxThumbnailSize, IsUpnpEnable, a folder detail index and an online config entry. It then calls IsolatedStorageSettings.Reload() and asserts that each value is read back. Nothing restores any of them afterwards. The FirstUseTime written here is a fixed date in early January 2026, and it persists for whatever test runs next. With that first-use time, a later main page shows a dialog that nothing in the tests dismisses. While it is open the player does not act on next or previous, which is why the player page tests hang. The dependence on test order is the real bug: the failure appears far from its cause.

I plan to read AppSetting.Instance.FirstUseTime into a local before the test writes anything. I then wrap the reload and the assertions in try/finally and assign the saved value back in the finally block. The finally matters: if any Assert.Equal throws, the restore still runs, and a failing settings test does not also break the player tests. I thought about resetting every setting the test touches, or clearing isolated storage between tests. FirstUseTime is the one value here known to change how other pages behave. A full reset would need a look at how every other test expects the storage to be seeded. So I keep this change narrow and leave a short comment explaining why the restore exists, so nobody removes it later.

One edge case: I capture the original value before the test writes anything, so what I restore is whatever the run started with, not a default I guess at. The other settings still leak as before. They probably deserve the same treatment later, after a check of whether any test depends on them. For verification, the player page tests should pass when run after this test in the same session.